Several player displays and effects are out of step with the real state.

When a survival run resumes after a cleared wave, the saved crew is loaded, but the sailor bar, the cannon power signs and the ship's speed still reflect the default crew. When the player dies, health is set to 0, but the health text and bar can keep showing a negative value from the final hit. After an ability swaps the ship's materials and later restores them, renderers with more than one material lose their extra slots, and rain-water renderers end up without a material.

Each of these should show and use the true state.

In the survival resume branch of the start-up code, `_HealthPoint` and `_Sailor` are read back from PlayerPrefs and nothing else happens. Speed and the sailor displays were probably set earlier from the default crew, so they stay stale. The method that clamps `_Sailor` at 100 calls `UpdateSailorBar` but never `UpdateSailorColorBar`, so the signs can drift there too. In the death check, `_HealthPoint` is pinned to 0 only after the bar and text were probably already drawn with the negative value, and nothing redraws them.

The material swap has a deeper flaw. For each non-shadow renderer it builds a fresh array of the same length, sets only slot 0 to `newMat`, and assigns that array. It keeps only the old slot 0, and only when that material is not RainWater_FX. The restore walk builds another fresh array holding just `_MaterialTemp[k]`, so every slot after the first comes back empty. A RainWater_FX renderer is overwritten with `newMat` during the swap, and on restore its slot 0 gets whatever its index in the 50-entry array held, which is probably null.

I want to store each renderer's whole `materials` array, so `_MaterialTemp` becomes an array of arrays. Restoring then just reassigns that saved array, and every slot comes back intact. RainWater_FX renderers should be skipped in both walks, the same way the shadow plane is. Rebuilding per-slot copies would be more code and fragile for no gain. Two details matter. The index k must still advance for skipped renderers so both walks line up. The restore-side RainWater_FX check reads the current first material, which still works because the swap left those renderers alone. The 50-renderer limit stays as it is.

For the other fixes, the resume branch calls `SetShipSpeed`, `UpdateSailorBar` and `UpdateSailorColorBar` after loading the saved values. The clamp path gains the `UpdateSailorColorBar` call. The death branch calls `UpdateHealthPointTextUI` and `UpdateHealthPointBar` right after pinning health to 0 and before `Dead` starts. These are the existing refresh methods, so nothing new is invented. I still need to check that `SetShipSpeed` reads `_Sailor` and has no side effects that are wrong this early.

A test should resume survival with a saved crew that differs from the default, for example 250 with two cleared waves on a survival map. It should then assert three things: the sailor bar fill matches that crew over 400, the cannon power signs switch between white and black at the right step, and `PlayerMoving._Speed` equals `_ShipSpeed * _ShipTier * (0.7 + 0.3 * crew / 400)`. Other tests worth having are a lethal hit showing "0", and a swap and restore on a multi-material renderer that brings back every slot while leaving RainWater_FX untouched.